Starting the web app on a fresh, empty database with InstallModules switched on does not give a working app. The install pass leaves out Features and Manufacture, and probably authentication, settings and notifications too, so their tables are never created. With the Priroren module enabled, the article group feature name is also set at a point where, as a database setting, it has nowhere to be stored yet. The app should install everything it needs on its first start, so that a new site or a test database comes up ready to use. The manufacturing side should also know the configured company name.

At present the start-up code registers the optional Priroren and Stand modules, then runs WormModule.InstallModules(true) when Settings.Instance.InstallModules is set. Only after that does it register FeaturesModule and ManufactureModule(ProductId). A comment there states the intent: those two are kept out of the install pass. On an existing database that does no harm. On a new database, Features and Manufacture never get their tables, and InitModules then works against a schema that is missing pieces. In the Priroren branch, PaintCampaign.ArticleGroupFeature is also assigned straight from settings, before any install or init has run. Because that value is held as a database setting, writing it that early needs a table that may not exist yet.

I will register AuthenticationModule, SettingsModule, NotificationModule, FeaturesModule and ManufactureModule in one RegisterModules call before the install check, so the install pass covers them. I considered keeping the late registration and running a second install for those modules. A single registration point is simpler and matches the order the modules depend on. The ArticleGroupFeature assignment moves to after InitModules, still guarded by the Priroren flag, because by then the settings table exists. The user-schema switch still happens before InitModules. I also pass Settings.Instance.CompanyName to ManufactureModule.CompanyName early, next to the other static settings. Registering authentication, settings and notification here could register them twice if they are already registered elsewhere. That still needs a look, along with the new usings.

A test should start the app from a copy of its folder against a dropped and recreated database, let its own start perform the install, and then check three things. Log-on should work, the menu should show for an allowed terminal, and objects such as machines, events and work orders should save. That would show the manufacture and feature tables exist after a first start.